On Mono, the sales invoice window loses its entry row after a save. If the user was sitting in the entry row, pressing New afterwards shows no entry row, and an order then loaded into that same window can end up without all its lines. New should always give a usable entry row.

In SI_Frm, two places switch DG_Entry into read-only display. The block around the WhiteSmoke colouring sets AllowUserToAddRows = False with no CancelEdit at all. The later routine calls CancelEdit, but only after AllowUserToAddRows is already False. On Mono, turning off new rows while the user is still in the entry row probably leaves that row's addition pending. When New turns AllowUserToAddRows back on, the grid then shows no entry row. The fix is to cancel the edit first in both places, before new rows go off, so the pending addition is dropped cleanly. I don't want to patch the New handler to force an extra row back in. That would treat the symptom and could leave a stale row behind.

The journal and guided entry forms change alongside this for a related Mono quirk in their CellEndEdit lookups, so the ordering in those forms should probably be checked too. A test should save an invoice while the cursor is in the entry row, press New, cancel, load an order, and confirm the row count and the saved lines.